The update routine that downloads a new Belvenix setup is hard to read. It keeps the path of the update folder in a variable with a cryptic name, `lcbd`, and later copies that path into a second variable, `localFilesAddress`, just to build the download and unzip paths. Anyone maintaining the update flow has to work out that both names point to the same folder under the user's ApplicationData. The variable should have a name that says it holds the update folder, with no alias. Update behaviour must not change.

Right now the method starts by filling `lcbd` with the directory of the add-in's code base. It then overwrites it with that folder's parent, and then overwrites it again with the ApplicationData path plus "\PELRATRO\BelvenixPlus\Update". After that it creates the folder if it is missing and lists the *.exe and *.zip files in it so old setups can be removed. Further down, once GetVersionInfo returns a version, `localFilesAddress` is set to `lcbd` and used to build `localAddressDownload` and `localAddressUnzip`. The name `lcbd` explains none of this, and the extra alias makes it look as though two different folders are involved.

I'm going to rename `lcbd` to `updateFolder` and drop `localFilesAddress`, so the download and unzip paths are built straight from `updateFolder`. I'm leaving the two earlier assignments from the code base directory and its parent in place. Only the final ApplicationData path is actually used, but `Directory.GetParent` returns null if the path has no parent, and reading `FullName` on that null would throw. Deleting those lines would therefore be a behaviour change, not a rename, and I'd rather keep this step purely cosmetic. The unused `appData` local stays as well for the same reason, though it is a candidate for later cleanup.

Everything the method does should be exactly the same afterwards: the same folder gets created and scanned, the .exe and .zip files are found and deleted the same way, and `localAddressDownload` still has ".exe" replaced by ".zip". A test, or a manual run of the update check, should confirm that the download target path and the unzip directory are unchanged. I should also probably search for any other reference to `lcbd` or `localFilesAddress` in the file and update it.